Several test classes each keep their own private reflection helper for raising a control's event, and the copy for grid cell events works differently from the others. I want one shared way to raise Click, LostFocus, Validating or CellClick from any test, so the tests stay consistent and easy to maintain.

Right now FacturasTests, ImpresionTests and DocumentosIngresoTests each define a private Evento that looks up an "On…" method on GetType(Control) and invokes it with EventArgs.Empty or the args it is given. ConsultaResultadosTests has its own variant for DataGridView cell events. Looking only on Control cannot find OnCellClick or OnCellContentClick, which is why the grid needed a separate copy. I will keep a single Friend helper in DocumentosIngresoTests. It searches the control's own type for "On" & name, using the runtime type of the event args as the parameter type, and defaults the args to EventArgs.Empty. That one helper covers LostFocus, Validating with CancelEventArgs, and grid cells with DataGridViewCellEventArgs. Callers then pass the bare event name.

Every call site in the other test classes needs updating, and the private copies go. FacturasTests.Valor becomes Friend so other test classes can reuse it too. In frmDcSalidaModulo I only drop a stray blank line after the detail insert, so the form's behaviour stays the same. The existing FacturasTests, ImpresionTests and ConsultaResultadosTests flows should still pass through the shared helper. The grid case is the one to watch, because the exact-signature lookup has to resolve there.